The text-baseline type now names its coordinate accessors by start and end points instead of numbered x/y values. The layout code that checks whether a text unit lines up with a horizontal line (used for underline and strike-through detection) still calls the old names. Until those calls are updated, it no longer compiles against the baseline type. It should read the same baseline coordinates as before, under the new names, so that alignment, thickness and gap checks give exactly the same results as today.

The alignment logic reads the unit's baseline through `unit.getBaseline().x1()`, `y1()` and `y2()` to fill `startPoint` and `endPoint`. It rotates those points with `rotator.rotate`, using page width and height truncated through `ByteCodeHelper.f2i`, and compares them with the rotated `lineStart` and `lineEnd` built from `line.xpos()`, `line.ypos()` and `line.endypos()`. The baseline accessors are probably being renamed in the baseline's own type as part of the wider change, so every caller here has to follow. There are three call sites: one in `IsVerticallyAligned`, one inside the thickness branch gated by `BasePageImpl.isApproxEqual` with a tolerance of `lineHeight() * 0.125f`, and one in the branch that checks the baseline end against the line start.

I could keep forwarding methods under the old names in the baseline type so this file needs no edits. That would leave two names for the same coordinate and defeat the point of the rename, so I'll switch the callers instead. The mapping has to be one to one: `x1` becomes `StartX`, `y1` becomes `StartY`, and `y2` becomes `EndY`. This is purely a naming change, so the third call site keeps its current pairing of start x with end y. That pairing looks questionable for an "end point", but it deserves its own review rather than a silent change folded into a rename. The page-dimension getters passed to the rotator stay as they are. Any other callers of the old accessors elsewhere in the project still need a look.

A test should pin the behaviour down before and after. For fixed units and lines, `IsVerticallyAligned` should return the same answers, the thickness check should still accept and reject around the 0.125 line-height band, and the gap comparison in the end-point branch should give the same decisions as before.